The client test automation reaches the networking serializer through an alias, UnitySerializerDs, that points at forever.Networking.Serializers.UnitySerializer. The odd suffix makes readers wonder whether it is a separate serializer. It also breaks text searches for UnitySerializer call sites and differs from how the rest of the client refers to the class. The automation should name the serializer directly, the same way other code does, and keep exactly the same behaviour. This is part of a wider naming cleanup that also fixes misspelled identifiers and vague local names elsewhere in the client.

ClientTestAutomation decodes incoming packets in several places. It turns Log payloads into strings with ToSString and deserializes SpawnObjectData and Guid payloads with Deserialize. Every one of these calls goes through UnitySerializerDs, a using alias for forever.Networking.Serializers.UnitySerializer. Nothing in this file explains the "Ds" suffix. Since it is only an alias, the calls already reach the same class the rest of the client uses. The problem is readability and searchability, not behaviour.

I'll replace the alias with a plain namespace import of forever.Networking.Serializers and write UnitySerializer at each call site. The other fix the code suggests is to keep an alias but give it a clearer name. That still leaves a second name for one type, so it doesn't solve the search or consistency problem. Other parts of the client, such as GameClient's RequestGmAddItemToInventoryMy, use the fully qualified forever.Networking.Serializers.UnitySerializer. In this file, though, the serializer is used in ten spots across long conditions, so an import keeps those lines readable.

The risk is name resolution. Importing the whole namespace brings in every type it declares, not just UnitySerializer. I need to check that nothing in forever.Networking.Serializers clashes with names this file already uses from forever.Networking.Types, UnityEngine or System. Guid, Object and Vector3 are the likely ones. Object already has its own explicit alias to UnityEngine.Object, and that alias wins over namespace imports, so that case should be fine. The NetworkPacket alias stays as it is. I should also check whether the partial class has other files that declare the UnitySerializerDs alias or use it. A using alias only applies to the file that declares it, so those files would compile on their own, but they should probably get the same rename so the naming is consistent.

The call sites to convert are these. The fruit pickup rejection check reads "nicht im Blickfeld" from a Log string. There is the build rejection retry path, and the admin step reply filter that uses IsAutomationSystemReply. Then come the step predicates. Chat needs an exact token match. The build and harvest rejected steps check a prefix with BuildRejectPrefix. The spawn step compares asset and position within 0.1 units. The despawn step compares the Guid to builtEntityId. The harvest step checks HarvestPrefix. Every condition, comparison and threshold stays as it is. Only the receiver name changes, so a mistake here would most likely show up as a compile error rather than a change in logic.

The same cleanup fixes names in other files. The itemIdentitfier parameter becomes itemIdentifier and OpenCrafingMenu becomes OpenCraftingMenu. In SettlementViewPacket, count2 and count3 become mappingCount and catalogEntryCount. OpenCrafingMenu is private, so any callers are inside GameClient, and I'll rename them there. Renaming a parameter can break callers that pass it by name, so I'll search for named-argument uses of itemIdentitfier. The SettlementViewPacket change only renames locals. The checks against packet.Buildings.Count and the empty id rule stay exactly the same.

No new test is needed for behaviour, since the output should be identical. The existing automation run is the real check. Chat echo matching, build rejection retries, spawn matching by position, despawn by entity id and harvest prefix parsing should all still pass. Getting a clean build with the namespace import is the first thing to confirm, because that's where any ambiguity would show up.